The per-cell material check in GoblinTests uses a square 8×8 size for comm/bg_Fang. A loader that swaps width and height, or reads the wrong field, still passes. The fixture should use a non-square size so the test catches such mistakes.

The constructor writes an art.txt in a temp root where comm/bg_Fang is listed as 8 by 8. The test then checks that the first material on the item's MeshRenderer has a mainTexture width of 8. Because the two numbers are equal, the assertion only shows that some dimension of the right texture came through. It can't tell whether the width was read from the first or second column, or whether the dimensions got swapped on the way to the texture. The other entries here don't fix that: SkillBG and longyin are square too, and trea_bg (98 by 97) isn't what this assertion looks at.

I'll change bg_Fang's size to 5 by 7 and expect width 5. Both numbers differ from each other and from every other size in the file, so a column mixup or a lookup of the wrong texture fails the check. Nothing outside this test depends on the fixture, so only the fixture line and the matching assertion change. The checks on materials[1] being 54 wide and on texId being -1 stay as they are.